When a newer promotion manifest arrives while icons are already on screen, the icon list empties and then refills one item at a time while each icon is looked up. During that time the game can show fewer promotions than before, or none. The old icons should stay exactly as they are until the new list is fully built, and then be replaced in one step. The web requests the service makes should also release their resources once they are finished.

Right now the manifest handler clears `_bundles` and `_queue` before it looks at any item. It then refills them inside a loop that looks for each cached icon through a web request. Until that loop ends, `GetPromotionIcons` reads a list that is empty or only partly filled. The comment on `_manifest` only promises that `Update` starts no downloads early; it says nothing about what readers of the bundle list see. The fix is to build local `bundles` and `queue` lists and assign them to the fields at the point where `_manifest` is assigned today. That way a reader sees either the whole old set or the whole new set. Clearing and filling in place cannot give that, however carefully the fill is ordered.

Swapping the lists means downloads already in flight keep references to items in the old queue. When they finish they only null out `WebRequest` on those old items, which is probably harmless, but it still needs a look. In `Update` I will turn the lazy `Where(...).Take(count)` into a list before starting coroutines. `StartCoroutine` runs `DoDownload` synchronously up to its first yield. If anything in that part touches `_queue`, or the field is swapped, a lazy query would be walking a list that is changing under it.

The `UnityWebRequest` objects are never disposed, either in `DoDownload` or in the cached-icon lookup, so each one holds its native resources until it is collected. I will dispose each one once its result has been read. A test should start with two icons, hold the manifest response, and serve a three-item manifest. It should then check that the icon count never drops below two before the version reaches 3.